When a player launches the game for the first time, ads consent is recorded as accepted without ever asking. Players should instead be asked whether ads may be personalised and be able to decline. Their answer should be passed to the ad SDK and remembered, so the question appears only once.

Right now, when HAS_ACCEPTED_GDPR reads 0, AdManager just writes 1 and calls HeyzapAds.SetGdprConsent(true). Nobody is asked, and there is no way to decline. I'll give AdManager a public gdprPanel GameObject and show it when the stored value is 0. Two public handlers, one for accept and one for decline, will store 1 or -1, forward true or false to SetGdprConsent and hide the panel. I'll note the 0/1/-1 meaning on the property. Keeping decline as -1 instead of resetting it to 0 matters, because 0 is what makes the panel reappear, so a declined player would be asked again on every start.

The harness has to create the panel, assign it, start it inactive and list it among the visible panels. The existing test should check three things: on a fresh start the panel is shown and no consent is sent, accepting logs "GDPR consent: True" and hides the panel, and a later boot stays quiet. A separate test should cover declining. It should log "GDPR consent: False", and after a reboot the panel should stay hidden.